An Expression whose first operand is missing, as with a unary or prefix form where only the second operand is set, crashes with a null reference when its value type or string value is asked for. It should instead behave as its single remaining operand.

Right now getValueType compares arg1.getValueType(vars) against arg2.getValueType(vars), and stringValue concatenates arg1.stringValue(vars) with arg2.stringValue(vars). Both calls go through arg1 first with no check, so any Expression built with arg1 left null throws before arg2 is looked at. The comment "we assume two args have the same type" shows the code only ever considered binary nodes. When only arg2 exists, the natural answer is to defer to it: the type is arg2's type, and the string is arg2's string, since concatenating with an empty left side changes nothing.

I'll put an early null check on arg1 in both methods that returns arg2's result. I'm not treating a null arg1 as an empty string inside the concatenation, because that still wouldn't fix the type comparison. These checks don't cover arg2 being null. Other evaluation methods in this class probably have the same gap and still need a look. Tests should build an Expression with only arg2 set and confirm that getValueType and stringValue match arg2's own values. They should also confirm that the existing two-operand behaviour is unchanged.